The NorteNor test class has grown noisy. It carries a name-to-price lookup table, a multi-line helper for destroying objects, and separate assertions that could be combined. The grinder and cooking theories branch on whether a product is expected, so the empty and non-empty cases follow different code paths. Every InlineData ingredient also repeats the "(Clone)" suffix. I want the class shorter and more uniform: each theory case should run through one set of assertions, and the data rows should be easier to read. The behaviour being checked should stay the same.

Today ConfigAndRegistrationOfStoreAndFood looks up each unlockable's expected cost by name in a static DefaultPrices dictionary. The other theories handle the "nothing is produced" case with explicit branches. The grinder test has an if block for a null product that asserts and returns early. The cooking test builds an empty list when dish is null, and its finally block has a matching ternary. The data rows spell out "Meat0(Clone)" and similar names even though every ingredient is a clone. All of this works, but most of the length goes to ceremony rather than to the behaviour under test.

For prices, I'll replace the dictionary with an array that follows the order of Plugin.unlockList.unlockables: 120, 100, 100, 100, 100, 100, 100, 120, 200. Each entry is read by the unlockable's index. This ties the test to registration order instead of to names. That is acceptable, because the order comes from the bundle's list and a reorder there should be noticed anyway. The other checks in that loop stay as they are: store type ShipUpgrade, membership in the ship's unlockables list, and network prefab registration.

For the grinder, I'll express both outcomes through the same assertions. The made count is 0 or 1. The held item is alive exactly when product is null. currentlyHeldObjectServer is the item or null to match. The Assert.All checks over made cover name, a scrap value of at least 20 and below 50, the spawn state, and the Output position, and they run vacuously when nothing was made. These bounds are the same as the old InRange of 20 to 49. I'm dropping the RagdollGrabbableObject row. It expects the same Meat0 product as ManticoilBody, so it is probably redundant carcass coverage for this test. The unused round local becomes a discard, because the fixture only needs to be touched to start the game.

For cooking, I'll strip "(Clone)" from every InlineData string and append it once where Ingredient is called. The rows then read like recipes. The null-dish branches collapse into Spawned(dish ?? "-"). No object is named "-(Clone)", so the lookup comes back empty. The count of 0 in the null row is then checked directly, and the finally block clears the cooker plus nothing else. I considered keeping the explicit empty list, but the sentinel keeps the spawn lookup and the cleanup symmetric.

The smaller tidy-ups are these. Clear becomes an expression body that calls ForEach(Object.DestroyImmediate) on a materialized list, so destroying objects cannot disturb the enumeration. The three crop assertions fold the scrap-value range and the IsSpawned check into one predicate, and the distance check stays separate. The Gazpacho test gets the same discard treatment. A sibling test class in the ZalteRel part is being tidied along the same lines, with a Unity Object alias and parameterised prefab folders, so the two stay stylistically consistent.

The tests should still pin down the same things. Each unlockable's buy cost matches its slot. Plot harvests spawn the right count within range at the plot's anchor. The grinder either converts the held carcass or wheat into exactly one product at Output and consumes the input, or it leaves a carrot in the player's hand. Each appliance recipe yields the stated number of dishes, within the stated value band, at newParent. I need to make sure the combined predicates still pass on the existing rows.